The restriction-map files in the security restrictions area carry stale using directives. Some point at namespaces that nothing in the file uses, and others point at old namespace paths. This clutters the files, produces analyzer warnings and hides which dependencies are real. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

The server task restriction file imports Octopus.Core.Management.Core.Portability, Octopus.Core.Security.Notifications, Octopus.Core.System and Octopus.Core.Zip. Nothing in its restriction definitions appears to need types from any of them, so they are probably leftovers from earlier refactors. Many sibling restriction-map files have the same problem. They import Octopus.Core.Security.ModelRestrictionMap or Octopus.Core.Security.Restrictions.PermissionMappingBuilder while already living in Octopus.Core.Security.Restrictions.ModelRestrictionMap. Some also import scoping, conventions or document namespaces they no longer reference.

I am only deleting directives. I am not moving types or adding global usings, because the goal is to trim noise, not to restructure anything. The risk is an extension method or attribute that resolves only through one of these namespaces. A clean build is the check for that, and I still need to make one. If any namespace turns out to be needed, I put it back. No behaviour changes, so no new test is needed. The existing restriction tests only need to keep passing.